In the host, the labels over characters' heads never show up. Names, delivery and grave labels are missing, and so are the floating head texts such as hit points and numbers. The head display screen is not put together, and the head text manager starts with no prefab to make its texts from. The host should show these labels as the game does, so that play in it looks and reads like the real thing.

Today the host registers prefab setups only for Pad_MainGUI, Pad_Bag and Pad_System, so nothing prepares Panel_HeadsDisplay. The world also adds HeadTextEffectManager bare, leaving HudTextPrefab unset, so it probably has nothing to instantiate. I'll register a Panel_HeadsDisplay setup and do in code what the editor's menus would have done. It gives mRootObj a UIPanel. It binds each of the four templates (cloneBody, cloneBodyName, cloneBodyDelyvery, cloneBodyGrave) with a HeadTexInfo through BindHeadinfo, then hides them, since they serve only as sources for clones. It then calls InitialHeadInfos to fill the pools. Two templates must first be renamed to cloneBodyDeliveryName and cloneBodyGraveName, because those are the names the "bindheadInfo" menu asks for. The field's spelling, cloneBodyDelyvery, is unclear, but I leave it alone. For the manager, I'll load the HudText resource as a HeadTextDisplay and pass its gameObject. If that resource is missing, the load returns null and startup fails loudly, which I prefer to texts that are silently absent.

There is a second snag. GUIManager.CreateScreen always copies the prefab while it is inactive, and it relies on ShowPad(true) to wake the screen. The head display has no ShowPad and nothing shows it, so it would stay asleep. CreateScreen should therefore keep the prefab's own active state for screens whose script lacks ShowPad(bool). A test should check that the created head display is active, its templates are inactive and carry HeadTexInfo, its pools are filled, and HudTextPrefab is not null.